Two things are wrong in the test scene's rooms. With a sofa bought and worn, the sofa's visibility should follow the room arrows and appear only in the living room. Today one object serves as both the room's sofa and the worn look, so the room switch and the shop's equip/unequip logic fight over whether it shows. Also, a ball thrown upward in the play room can fly out of the top of the view and never come back. It should stay in the room. The scene and tests need to cover both cases.

Right now rooms.sofa is a single sprite called "Sofa". The background manager shows and hides it per room, and the same object is handed to the sofas shop as currentmobila and to the look as mobilaColor. The look probably switches that object on or off depending on currentMobila, so once a sofa is worn its active state no longer follows the room. The J5 arrow test never set a worn sofa, so it never caught this. I'll make rooms.sofa a plain "Sofa" object that the room logic owns and hang a child "Sofa Look" sprite under it. The shop and the look then drive the child's sprite and active state. Because the child sits under the room's sofa, it hides whenever the room hides its parent. Moving the look's toggling into the room manager would couple two unrelated concerns, so I'm not doing that. The shop test has to point at "Sofa Look", both for the dressed object and for the check that nothing shows once the sofa is cleared.

For J5 I'll set currentMobila to 2 before walking the arrows both ways and assert that rooms.sofa is active exactly when the room is the living room. That is the worn-sofa case that used to slip through.

For the ball, the scene has no top boundary. I'll add a "Ceiling" box collider at y 5.5, 6 wide and 1 tall, just above the view. The throw test now drags mostly upward: from the press to (0.1, -1.5), checking that the ball follows to x 0.1, then to (0.2, -1) before release. Velocity must point right with y equal to five times x, matching a drag of 0.2 right and 1 up. Over 600 frames the ball must stay within -2.1 to 2.1 in x and -2.5 to 5 in y, and it must still finish at x 2.1. The longer run gives the ball time to bounce off the ceiling and settle.